When a graph is generated again from the data window, the chart legends do not follow the titles the graph sets up. After switching the profile parameter (for example to the hydraulic gradeline), the old series and legend text linger. The pump-against-system graph should label its system series "System Curve". Legends and visible series must match what was asked for.

The label-update code in GraphData_Form always shows the legend, but it never copies the legend titles into the chart series. So a series keeps whatever legend text it had when it was made. That is why the pump-vs-system test currently expects "System", which is probably the series' default name rather than the title SetDefaultLegend stores. Regenerating a profile for a different parameter has the same gap: earlier series keep their stale labels, and nothing makes them visible or hidden to match. I plan to run the copy when DirtyLegend is set. Series k − 1 takes Graphics.NumSetTitles(k), and Nothing becomes an empty string. For profile graphs the series also takes NumSetTitlesVisible(k). The loop stops at the smaller of the title array's upper bound and the series count, so neither side can overrun.

In PumpTests, the system-series legend assertion changes to "System Curve". I also make GraphWindowAfterRun Friend so the graphs tests can reuse the pump model. The new test generates the static profile and then switches the parameter combo to "Hydraulic Gradeline", raising the commit event by reflection. After regenerating, it should find exactly one visible series with that legend. Its four points should come out near 49.14, 20.52, 127.76 and 99.14 ft, the values worked out by hand in the test's comment.